During startup loading, the Skynest configuration singleton can be handed to the loader with no load-response object and no ad placements. Code that reads or updates either one can then hit null references. Both should always exist, so startup loading stays reliable even before Skynest finishes initializing.

In SkynestConfig, the loadResponse field is declared with no initializer, so it is null until something assigns it. The serialized AdPlacements array is in the same state when it is not filled from the inspector, for example when the component is created from code. If SkynestConfig's SetLoadResponse or similar code sets members on loadResponse the way AdColonyManager does, it would throw. It probably does, but I still need to check. Iterating AdPlacements would also fail if the array is null. I will default loadResponse to a fresh LoadResponse and AdPlacements to an empty array. That way neither is ever null, and inspector-set values still replace the empty array.

The sibling managers are getting the same treatment. F_AmazonGameCircleManager and AdColonyManager now initialize loadResponse instead of leaving it null, and AdColonyManager, FacebookManager, FacebookGamecenterUnion and StaticVariables now report their load responses to GameManager.LoadReady. I should check whether SkynestConfig's SetLoadResponse needs the same call. A test should confirm that a freshly created SkynestConfig has a non-null loadResponse, that AdPlacements is empty rather than null, and that reporting a load response does not throw.